The nickname font-size constant is called a "minimum" size, but the value it holds, 28, is passed as the font size when setting the front and back name texts. That misleads readers about what the number controls. The name should say what it actually is. Behavior must not change.

Today SetNickName passes the same public constant, NickNameMinFontSize (28), to LegacyTextSingleLine.Set for both txt_name and txt_name_back, keeping the two layers in step. The "Min" in the name suggests a lower bound that text shrinks toward. Whether Set treats its third argument as a floor or as the size to use still needs a look, but the only code in the class that uses it, SetNickName, passes it as the nickname's font size, and the "Min" wording reads as a separate concept that does not exist here. I am renaming it to NickNameFontSize and keeping the value at 28, so rendering stays the same.

No code file besides this one changes. Because the constant is public, I still need to check other code, and any serialized or reflection-based references, for uses of the old name. The compiler will catch direct references. It will not catch string-based ones. There is no new logic to test. At most, a check should confirm that both name texts still get the same size after the rename.